The weapon list command's sort option doesn't work as intended. It looks for "sort" in the slot that holds the weapon key, and it can read past the end of the arguments when too few are given. Separately, when these objects are serialized to JSON, Model and Body members are written out in full rather than as their paths. Both should behave correctly.

Right now the sort branch checks args[2] == "sort" with only args.Length > 2 as a guard, then switches on args[3]. args[2] is already used as the weapon key, so "sort" can only match when the key itself is the word "sort". With exactly three arguments, reading args[3] is out of range. The sort keyword belongs after the key, at args[3], with the sort field at args[4]. The guard has to become args.Length > 4 so that both indices exist before either is read. Otherwise the list just stays unsorted. A test should run the command with a key, then "sort" and "thdmg", and expect the result ordered by thurstDmg. It should also run it with "sort" but no field and expect no exception.

In WriteJson, JToken.FromObject(value) uses a fresh default serializer. That avoids re-entering this converter, but any Model/Body members inside are serialized with default settings and skip ModelBodyConverter. Passing the outer serializer would re-enter this converter, so instead I hand FromObject a separate serializer that carries only ModelBodyConverter. A test should serialize an object holding a Model and check that the field comes out as its path.